The dragon rush item no longer builds against the vehicle's current speed-up API: its `CancelSpeedUp` calls pass the first argument by a name the method probably no longer declares. The item must compile again and keep cancelling any speed-up before the dash, locally and over the network.

Both `ExecuteByNetwork` and the local execute path call `CancelSpeedUp` on the owning vehicle with a named first argument, `Slow: false`, then `0, 0`, before `ZpPatternDragonRush.Spawn`. The sibling item scripts are being brought in line with the current names across the codebase: enum members, unqualified `PARTS_FUNC` and `SOUND_FX`, and `IsForward:` on the banana spawns. So `CancelSpeedUp`'s first parameter is probably now called `InCancel`, and a C# named argument that does not match fails to compile. I'll confirm that name against the vehicle base class.

The smallest fix is to rename the argument label at both call sites and keep every value as it is. I could drop the label and pass the value by position. But the label documents what the bare `false` means, and other call sites in the project probably use the same style. Nothing about behaviour changes: the cancel still runs before the spawn on both paths, and the `ClearAll` invoke and the multiplay branch stay as they are. A check only needs to show that the file builds, and that using the item still cancels an active speed-up before the dragon dash spawns, on both the local and the network path.